In the event row template, the label that shows each event's time is named as though it always holds a server time in milliseconds. It is actually bound to the adjusted time-to-event and formatted into units by a converter. The misleading name makes the row layout harder to read and maintain, so it should get a name that says what it really shows.

Right now the row grid places a label in column 2, row 0, called eventServerTimeMsLabel. Its text binds to "TimeToEventAdjusted" through the "timeToUnits" converter, which it casts to IValueConverter out of Application.Current.Resources. So the label shows an adjusted time after unit conversion, and neither "ServerTime" nor "Ms" fits that. The name probably outlived an earlier binding. A reader trying to match the row to the event model gets misled.

I'm renaming it to eventTimeLabel, which fits next to eventTextLabel in column 1. It's a local variable, so the only places to update are its declaration, the SetBinding call and the grid.Children.Add call. Behaviour stays exactly the same: the same binding path, the same converter lookup (which still throws if the resource is missing or the wrong type), the same color resource and the same grid position. No new test is needed; the existing UI behaviour should simply hold after a build.